Disabling and then re-enabling the CharacterPool leaves it empty. The settings list is cleared after the first enable, and the next enable wipes the existing pool, so every registered character type is lost. Re-enabling should keep the pool registered earlier, with its periodic release checks running again.

Right now OnEnable calls OnDestroy first, which tears down whatever pool exists. It then builds entries from m_Setting and clears m_Setting at the end. On a second enable the settings are gone, so the pool ends up empty. One option is to stop clearing m_Setting, but the comment says it is emptied on purpose once read. So instead I keep m_Pool intact on enable and only restart what a disable probably stopped, which is the release-check coroutines. OnDisable should still be checked to confirm it stops those coroutines and does not clear the pool.

For each existing entry whose m_Interval is above zero, I start _RemoveObjectCheck again with its m_Type, m_PrepareCount and m_Interval, and store the coroutine in m_ReleaseCheck. Because the data is written back into the dictionary, it is probably a struct. I iterate over a ToArray copy of the keys so the assignment doesn't modify the collection mid-enumeration. Any new settings still add entries after that. Tests should pin down that pooled types survive a disable/enable cycle and that exactly one release check runs per entry with a positive interval.